The lamp status code in this user control uses two local names that mislead anyone reading it. The third field of the colour pattern, which picks the colour case, is named as though it only applies to SV9500, even though every model reaches that switch. The blink animation is named as if it animates a start time, when it actually fades the grid's opacity. Please rename both so the names say what the values do. Behaviour must stay exactly the same.

Today the code reads the second field of ColorPattern into LampStateSV9. It then reads an optional third field into LampStateSV9500, which defaults to 8 when the pattern has two or fewer fields. The comment just above that default already explains that 8 lies outside the colour cases 0–7, so a two-field status on SV9100/SV9300 falls through to the gradient default. So the value is not specific to SV9500. It is the colour code fed to the switch whose cases start with CYAN at 0. Calling it LampColorCode matches both that comment and how the switch uses it.

Later, when the period means a blink, the code builds a storyboard with a 0.7 s duration that repeats forever. It adds a DoubleAnimation from 1 to 0 targeting grdMain's "Opacity", but the variable is named startTimeAnimation. That name is probably left over from a copy. Naming it opacityAnimation describes the property it drives.

Both are local variables, so the rename stays inside this method and nothing outside it needs to change. I still need to check that no other use of either old name remains in the method. I'm doing only the rename and leaving the logic alone: the default of 8, the Count() > 2 check, and the period categories all stay as they are. Nothing here changes behaviour, so there is no new test to write. Existing checks should still hold: a two-field pattern reaches the default branch, a three-field pattern picks the matching colour case, and a blink period fades grdMain's opacity in a loop.